When a text append fails, the text quietly goes to a randomly named fallback file and the call returns as if it worked. Callers never learn that their data is in another file. The failure should surface and say both the intended file and the one actually written.

Today the catch block in the append path tries one fresh random name, stops when that write succeeds, and then falls out of the catch. Nothing is raised, so the caller sees success even though the text went to `_tempFilename` and not to `fileName`. Only when the fallback write also throws does the caller get anything, and then it is an `AggregateException` of both errors. The CSV writer makes this worse: the header and the records are appended separately, so a record write can fail over while its header stays in the original file, and nobody notices. I still want the fallback, so the data isn't lost. After the loop ends I raise an `IOException` whose message names both `fileName` and `_tempFilename`, with `ex` as the inner exception. I'm not dropping the fallback and just rethrowing, because that would lose the text.

I need to check how the loop ends on success. If it clears `ex` to stop, the inner exception will be null, and I would rather keep the original failure. The comments in the CSV method and the catch block also have to say that the failure is now raised. A test should force the first write to fail and then check three things: the text is in the fallback file, the `IOException` message contains both names, and the inner exception is the original error. A second test should check that when both writes fail, the `AggregateException` is still thrown.